The animal behaviour has two bugs. When an animal runs with any run pose other than the first, its run clip and destination are picked again almost every frame, so it jitters instead of finishing a run. In the turning state, the bear always decides the waypoint is on one side, so it never turns left toward a waypoint on its left. Runs should play through, and turns should go toward the correct side.

In the run branch, when currentAnimation is not runPose[0], the code clears animationStarted on every pass with no further condition. The existing comment admits it clears the flag every other frame, so a new run clip and a new destination keep getting chosen. The intent in the trailing comment is to reselect only when the clip starts again from its beginning. So I also require animation[currentAnimation].normalizedTime == 0. That keeps runPose[0] as it is and stops the rapid reselection for the other poses.

In case 6, Vector3.Angle returns an unsigned angle that never goes above 180. Because of that, the 315–360 range never matches, and the branches that pick a side cannot tell left from right. I take the sign from the y component of the cross product of transform.forward and the direction to the waypoint. When it is negative, I map the angle to 360 minus the angle, which gives the intended 0–360 convention. Then up to 180 means turn right, above 180 means turn left, and within 45 degrees either side counts as facing the waypoint.

A test should set a walk point at a positive x and then at a negative x and start the bear in state 1. It should assert that the yaw changes by about 20 degrees in the expected direction over one second, and that the matching TurnLeft or TurnRight clip is actually playing.